The extra fall force on the player (forceDownScale) is applied once per Update frame, so how fast an airborne player falls depends on frame rate. At a higher frame rate the player falls faster. Falling should feel the same at any frame rate, for both player behaviours.

In both PlayerBehaviour and PlayerBehaviour1, Update calls rb.AddForce(Vector3.down * forceDownScale, ForceMode.Acceleration) while the player is not grounded and not hooked. This runs every Update, so the velocity change per second grows with the number of frames. The code comments already say so. I'll scale the push by Time.deltaTime and apply it as ForceMode.VelocityChange. Each frame then removes forceDownScale * deltaTime of vertical speed, so the total per second no longer depends on how many frames run. I'm keeping it in Update rather than moving it to FixedUpdate because the grounded and hook checks already live in that branch. The kinematic-while-hooked skip stays as it is, and the comments need updating.

The tests should pin down that the velocity drop is independent of step size. An existing PlayerTests case checks (9.81 + forceDownScale) * 0.02 over one Run(1). I'll add a check that two Host.Step(0.01f) calls give the same drop. For the variant test, I'll set forceDownScale to 10 so the term is nonzero. I'll also split Run(60) into Run(10), then the two half-steps, then Run(50), so the total run length is one 0.02 step longer.